The log view test currently registers the trace listener into the container itself, mimicking what the application's base class does. The tests should instead exercise the container exactly as the real program builds it, so they catch registration mismatches rather than hiding them.

Right now LogViewShowsQueuedAndLiveLines checks whether the kernel has IServiceListening and, if not, registers QueueTraceListener as a singleton under the name "Atom.Core.Listener.IServiceListening". That only copies what AppWinBase.InitIocBase does. If the program's registration ever diverges, the test keeps passing. ViewHost has the same problem with its own IViewFactory and ViewRegistrations setup. Now that the program has an application class whose InitIoc calls InitIocBase, the test fixtures can rely on that container.

So I drop the manual registration and touch ModelHost.Model first. ModelHost builds the container once per test run through the application class, which probably means InitIocBase has already registered the listener by the time MvpKernel's kernel is read. The cast to QueueTraceListener then checks that the program's registration really is that type. ViewHost loses its duplicate factory and view registrations for the same reason. The test still flushes the listener before writing queued and live lines, so earlier log output from the shared container does not leak in.